The door inside the house is lost when the farm is saved and loaded again. The house map's door, the way back out to the farm, does not survive a round trip through the farm save file, so the player can end up stuck inside. Saving and loading should keep that interior door, the way it already keeps the beehive tree, well, graveyard gate and leaderboards.

The farm file format has I records for interactables that SetMapTile cannot place, so they are built with the raw Interactable constructor. Only identifiers in rawInteractables are accepted there: bienenbaum, brunnen, friedhofTor and leaderboards. The interior door is not in that list, so it probably cannot be written or read back as an I record. The door then vanishes from the house after a reload, and the tests that walk into the house and out again would fail after a save. The fix is to add "door" to rawInteractables. That is simpler than a new record type or a special case in the loader, and it follows the same path the other model-less interactables use.

There is an edge case. The house building on the farm also has a door, and it must not be saved as a separate interactable. If it were, loading would duplicate it next to the one the building makes. The header comment should say that only the door inside the house is saved, and that it, like bienenbaum and leaderboards, needs newObject 0 because it has no model. Only save 1 records are kept. I should check that the writer picks out the interior door by its save flag and not by its identifier alone. A test should enter the house, save, reload, and then walk back out through the door.